When the gacha schedule download fails or returns malformed data, the game handles it badly. A failed request's text can still be treated as schedule JSON. Invalid JSON makes JsonUtility throw, which aborts the coroutine. Bad data can also overwrite the good cached copy. The game should fall back to the cached schedule on network errors, survive unparseable data, and never cache a response that failed to parse.

Right now the schedule coroutine yields on a WWW for the source and assigns scheduleWWW.text to scheduleJSON without looking at scheduleWWW.error. An error response can therefore end up looking like schedule data. The '<' check catches HTML error pages but nothing else. If the text passes that check, JsonUtility.FromJson<Schedule> is called directly. Malformed JSON throws ArgumentException, which kills the coroutine, and even a response that does parse is saved to GachaSchedule.json unconditionally. The cache fallback path calls FromJson on whatever Load returns, so a corrupt cache throws the same way.

I'll take the text only when error is null or empty, so failures fall through to the existing cache branch. I'll also put parsing behind a small helper that catches ArgumentException and returns null, and use it in both branches rather than wrapping each call site. Save happens only when the parse result is non-null. That means a null scheduleBlob can now reach the code below. The comment there refers to a success check after the branch, but I still need to confirm it copes with null as well as with an empty string from Load. ArgumentException needs System in scope; I'll check the usings.

DanceCardUnlockParameters has the same pattern and needs the same error guard and try/catch.

Tests should cover four things:
- A network error falls back to the cache.
- Non-JSON text neither throws nor overwrites the cache.
- An empty cache behaves as before.
- Valid JSON is still saved.